The property grid marks 是否可用, 是否只读 and 是否可空 as 是 only when the stored value is exactly "YES". Records the editor treats as enabled, such as "1" or "True", therefore show 否. The grid should read these flags the same way the editor does, so the 是/否 column matches the actual setting.

Right now each of the three flags (IsEnable, IsReadOnly, IsAllowEmpty) is compared to the literal "YES", and the comparison is case-sensitive. Any other value shows 否, including null, "yes", "1" and "True". The editor interprets these values through CommonFunction.ConvertToBool, so the two views can disagree about the same record. I will use ConvertToBool in the grid as well. That keeps a single definition of "true" and avoids adding more string literals. Null and empty should still show 否. I need to check that ConvertToBool handles null without throwing, and I need to check whether it accepts the old "YES" values that are already stored.

The same literal test appears in the UI config grid, so I will change it there too. Elsewhere, the enable, disable and copy paths write "YES"/"NO", and those should write "1"/"0" so new data matches how it is read. The move-up/down matching on "classname" also looks wrong for SysObjectUICfg, and InnerName is probably the intended key. For tests, a record stored with IsEnable "1" should show 是 in the grid. I also want moving a record up to respect InnerName grouping, and enable/disable round-trips to keep working.